The radio-station control loop still sends the control command to stations whose "Вкл" cell is painted OrangeRed, which marks them as unavailable, so it wastes channels and control time on them. Such stations should be skipped. When the wrap-around search covers every row and finds nothing to control, control should stop and the alarm should fire, without needing an extra pass first.

Right now the loop over Табл_Рстанции selects a row for control only by the V_рс checkbox, then sends message 1225 through SendMessageA with ChnlN. A station whose "Вкл" cell has an OrangeRed fore colour is still picked, and that colour is probably how the grid flags a station that is off or faulty. I'm adding a second condition so a row qualifies only when V_рс is true and the Вкл style colour is not OrangeRed. That reuses the marking the grid already has rather than adding another state. I'm using the non-short-circuit And, since both operands are cheap and neither can fail. The colour is set somewhere else, and I still need to check that it is cleared again when a station recovers.

The wrap check increments ChnlN and compares it with RowCount using a strict greater-than, so the alarm only fires one step late. Channel indices run from 0 to RowCount-1, so reaching RowCount already means every row was passed. Changing the test to >= fixes that, and I'm updating the comment to match. A test should set every V_рс row to OrangeRed and confirm that StopControl and the report fire once ChnlN reaches RowCount.